The sort, star and race filter popups in the star-expedition team-creation window register each option with a bare integer id (0, 1, 2, …). The selection is read back as a `Common` enum (`UICardSortType`, `UIStar`, `UICardRace`). Nothing ties those numbers to the enums, so any reorder or insertion in an enum silently makes the popups apply the wrong sort or filter. The race list is already confusing because hell and manghuan are shown out of id order. The ids should visibly come from the enums they stand for, consistently with the other card/rune selection windows.

In this window three popups build a `SelectGroup`. For each option they call `AddElement` with a label key and a hard-coded integer, then call `setSelectElement` with the current enum value cast to int. The card sort popup uses 0–8 for nine labels. The star popup uses 0–5. The race popup uses 0, 1, 2, then 4 for "hell" and 3 for "manghuan", then 5 and 6. A comment there already notes that these ids must match the enum values, not the display order. So the numbers only work because someone hand-copied the enum ordinals. Nothing in the code states that link, and it is easy to break.

The fix is to write each id as the cast of the enum member it means. That is `(int)Common.UICardSortType.OrderByGetTime` through `OrderByLevelDown` for sort, `Common.UIStar.All` through `Five` for stars, and `Common.UICardRace.All`, `Kingdom`, `Senlin`, `Hell`, `Manghuan`, `Mozu`, `protoss` for race. I am keeping the explicit `AddElement` calls and their current display order rather than building the lists by looping over the enum. The label keys don't follow the enum names: "cardArrange_6" is attack-up, and "cardArrange_2" is level-up. Sort type also has members this window doesn't offer, such as the id-up/id-down sorts that `SelectConstract` uses. A loop would change which options appear and in what order. Here the goal is to make the existing mapping explicit, not to change the UI. The hell/manghuan comment stays. With named members the swap is now self-evident, but the note about display order versus value is still worth keeping. The `protoss` member name is oddly cased next to the others, but that is its name in the enum, so I use it as is.

I need to get the pairings right. Each literal must be replaced by the member whose value is that literal today. Otherwise I would quietly change behaviour. That means checking `Common.UICardSortType`, `UIStar` and `UICardRace` to confirm `OrderByGetTime` is 0, `OrderByHpDown` is 4, `OrderByLevelDown` is 8, `Hell` is 4, `Manghuan` is 3, and so on. Ideally the compiled ids come out identical. The callbacks that cast the selected id back to the enum then keep working without edits.

The same literal-id pattern is in the sibling windows: `StarExpeditionCardsRunesSet`, `UICardsRunesSet` and `SelectConstract`. They also have rune sort (`UIRuneSortType`) and contract sort (`UIContranctSortType`) popups. I'm converting them in the same pass so no window is left with magic numbers.

For verification, a test or manual check should open each popup and confirm two things. First, the highlighted entry matches the current `m_eUICardSortType`, `m_eCardUIStar` and `m_eUICardRace`. Second, choosing each option, especially hell and manghuan, applies exactly the sort or filter named on its label.